Relative AdditionalWellKnownFolder entries in the configuration's AddIns section are currently resolved against the configuration file's own folder. The add-in folder list should instead hold each entry's text exactly as written, so the configuration's location no longer changes which folders are used.

Right now ProcessAddIns takes the configuration's directory and runs each AdditionalWellKnownFolder value through Path.Combine before adding it to the AddInFolders HashSet. An absolute entry already comes through unchanged, because Path.Combine returns the second argument when it is rooted. A relative entry, though, gets silently anchored to wherever the configuration file sits. I want the raw value stored and the directory parameter dropped entirely, rather than keeping the parameter and merely not using it. Whatever consumes AddInFolders then decides how a relative entry is interpreted, and I still need to check how it does that.

There are a few edge cases. An empty entry used to collapse to the configuration folder itself, and it will now be stored as an empty string. Path.Combine may also throw on malformed path text, and the raw value will not. Duplicates still collapse in the HashSet. I also need to check whether the caller still uses its directory local after this call. A test should load a configuration with relative, absolute and duplicated entries and assert that AddInFolders holds the entry text verbatim, once each.